Advance accounts are saved with an account type code that does not match the short code the rest of accounting uses for advances. Readers that look accounts up by type can therefore miss them. Advances should be stored under the proper short advance code.

Today `Add` builds the `acc_accounts` row with id -1 and passes `AccountsTypes.ACCONT_ADVANCE.ToString()` as the type. It inserts it through `AisCache.TableIdentity.InsertRowWithIdentity` and uses the returned id as the advance's key. Because the type is the enum name turned into a string, the database gets the long, misspelled name instead of a type code. The other account kinds are moving the same way: commission sharing deduced now writes `CSD`, and transactions write `T`. So advances should follow with `AccountsTypes.A`. I could keep the old member and map it to a code elsewhere. But everything here relies on `ToString()` of the enum member being the stored code, so giving the member the code's name keeps that convention.

The enum itself has to carry the new member. Any code that compares against `ACCONT_ADVANCE`, in queries or reports, probably needs the same rename. Existing rows written under the old name may need a look too. A test should create an advance through the service. It should check that its `acc_accounts` row has the advance code as its type and that the advance row shares that account id.